When the Lotto UI view is disposed, the render textures used by its background, sparkle and card particle cameras are never freed. Opening and closing the view repeatedly probably leaks GPU memory. Disposing the view should release those textures and leave the cameras detached from them.

Right now DisposeSelf kills the LottoGameTransitionManager and ScratchCardTransitionManager tweens and then calls base.DisposeSelf. It does nothing with m_BGParticleRenderTexture, m_SparkleParticleRenderTexture or m_CardsParticleRenderTexture. They are probably created at runtime and assigned as targetTexture on BGParticleCamera, SparkleParticleCamera and CardParticleCamera. A RenderTexture made in code is not collected with the view. Its GPU memory stays alive until someone calls Release and Destroy, so every open and close cycle probably leaves three orphaned textures behind.

I clear each camera's targetTexture before freeing anything, so no camera renders into a destroyed texture during teardown. After that I call Release and Object.Destroy on each texture and null the fields. A small helper with a null check keeps the three calls short and copes with textures that were never created, or a dispose that runs twice. I use Destroy rather than DestroyImmediate because this runs at runtime. A test should open and dispose the view several times and check that the RenderTexture count stays flat, and that a second dispose does not throw.